Writing a value through a form path does not reliably create what is missing. A single-segment path never creates its element, even when creation is requested. When an intermediate element is created, a type or attribute filter on the path can stop the new element from being found, so resolution fails or lands somewhere else. Setting a typed property can also overwrite a match nested deeper in the tree, or fail to find the element it just created. Creating along a path should build exactly the elements the path describes, and resolving the same path again should return them.

Path resolution today treats a one-segment path as a direct child of the head element and calls FindChildElement with no type. When that returns null, nothing is created, even when createElementsIfNecessary is true. For longer paths, a missing intermediate element is created as a bare element. The code then searches for it again with RecursiveFindElement, passing the type filter. The existing comment admits the problem: a new element with no type may not match the filter. The recursive search can also land on a deeper element of the same tag. The property setter has the same flaw in two ways. It looks for the target with RecursiveFindElement, so it can overwrite a nested match instead of a direct child. After creating the element it searches again with the type, and that search can come back null just before SetCDataValue is called on the result.

The root cause is re-finding a freshly created element through a search that the element cannot satisfy. I could loosen the search so it ignores type on the second pass, but that keeps the chance of picking up a different element. The better fix is to give the new element what the path asks for and use it directly. In the path walk, I set the type attribute when a type is given. I also set the filter attribute to attributeValue when filterAttribute is non-empty. Then the same path matches this element on the next call. Both need one shared tag for "type", so I add a static ATTR_TYPE. In the setter I switch the lookup to FindChildElement, so only a direct child counts as an existing match.

For a single segment, I create the element under doc.HeadElement only when the segment is a plain tag name. Segments containing '@', '?' or '!' do not name an element, so creating one from them would be wrong. I should check what happens when filterAttribute is set but attributeValue is null or empty. It probably writes an empty attribute, which may or may not match later.

Tests should cover several cases. Resolving a missing typed or filtered path twice with creation enabled should return the same element and add no duplicates. A single plain segment should be created under the head, while an '@' segment is not. Setting a typed property should create a typed child and write its value. An existing deeper element with the same tag should stay untouched.